The menu editor at design time has two faults. When no MenuItem types can be discovered, it goes on to fill the add-item dropdown from a null list instead of showing the plain add button. Deleting the root menu node from the tree is also wrongly attempted. Both should behave sensibly.

The type list comes from DesignerUtils.GetTypes, and today a null result slips past the check, which only handles a non-null list with one or fewer entries. The comment even says a null list goes on to the foreach, so the code then iterates a null list, which will probably throw. A null list means there is nothing to offer in the dropdown, so it belongs in the same branch as the zero-or-one case: make buttonAddItem visible and skip filling the dropdown. Flipping the test to "values == null || values.Count <= 1" covers that, and the comment needs to say so.

In the delete handler, the selected node is acted on whenever it is non-null, including the root node whose Tag is this.menu itself. The menu being edited is not an item the user should remove. So I also require node.Tag != this.menu before working out the next node to select and deleting. Tests should cover a null type list showing only the plain button, and delete on the root node leaving the tree unchanged.